The competition code has several small but annoying faults. If loading from a file fails, the shared Ini stays pointed at the loaded file. A failed save-on-close is swallowed with no message. Saving deletes the old file before writing, so a failed write loses the previous data. Birth years like 2005 print as "'5" instead of "'05" in the export, on the printed ranking list and in the ranking grid. The logo image is never released after printing. The shot boxes on the Standblatt assume five shots per series. These should all behave correctly, and failures should be reported to the user.

Loading switches the shared Ini singleton to the loaded file. The call to SetDefaultFilename sits at the end of the success path, and the comment there says plainly that an exception skips the reset. After a failed load, every other user of Ini keeps reading the wrong file. The fix is to call SetDefaultFilename in the catch as well, before the MessageBox. I keep it separate from the success-path call rather than moving it to a finally. The success path's reset sits inside a conditional block, and a finally would change when it runs.

Next to that, there is a bare catch around a call to SaveToFile(Filename). Any exception there is discarded silently. I give it a typed catch and a "Fehler beim Speichern" message box so the user knows the data did not reach disk. The ranking panel also has empty catches around printing and Excel export. Those get the same treatment, with "Fehler beim Drucken" and "Fehler beim Export".

SaveToFile calls File.Delete(_filename) before opening the StreamWriter, and its comment admits that a failed write leaves nothing behind. I write with code page 1252 to _filename + ".tmp" instead. Only after the writer closes do I delete the original and move the temp file into place, and only then set _saved. File.Replace would be tidier, but it fails when the target does not exist yet, which is the first-save case. Delete followed by Move covers both cases. There is still a short window between the two calls, but a failed write no longer destroys anything. If the write throws, a stale .tmp file may be left behind. The next save overwrites it, because the writer opens it with append set to false.

The birth-year suffix uses GeburtsJahr % 100 as a bare int, so 2005 becomes 5. I format it with ToString("00") in the CSV export and in the ranking-list printout. The ranking grid in the other panel builds the same string, so it needs the same change to stay consistent.

In the Standblatt printout, the shot index is i * ShotsPerSerie + (4 - j). That hardcodes five shots per series. With fewer shots the index can land in the next series; with more it can land in the previous series or go below zero, and a negative index passes the `index < Count` check and then throws. I replace the 4 with ShotsPerSerie - 1, which keeps the reversed order that puts the first shot in the rightmost box. The logo image loaded in the print handler is never disposed. Each print holds a GDI handle and probably a file lock, so I dispose it after drawing.

Tests should check several things. A failed Excel export should show exactly one "Fehler beim Export" box; the other tests drive this through an unwritable path. After a failed load, Ini should point back to its default file. A save should leave no .tmp file and produce the expected content. A shooter born in 2005 should export as "'05". It would also help to check the Standblatt order when a series has fewer than five shots.